Table row handling in the WordML layer reads a row's height rule through an accessor with an unclear name, `n3690()`. That makes the "exact height" checks hard to read and maintain. The code should name that rule plainly, the way it already names `GetTrHeight`, and behave exactly as it does now.

In two places the code decides whether a table row has an exact height by comparing the row's height rule to the string "exact". The first, when the rule is exact, calls `reader.WriteOpenBookmarks(writer, lineHeight)`. The second sets `isExactRow`. Both already guard against a null `rowProperties` and a null `GetTrHeight()`. The only problem is that the rule is read through `n3690()`, whose meaning is unclear. Anyone touching this layout logic has to guess that it returns the hRule value.

I'll switch both call sites to `GetHRule()`, which matches the existing getter naming. I'm not adding a boolean helper, because the other conditions can stay as they are. I still need to confirm that `GetHRule()` exists on the height type and returns the same value `n3690()` did. I also need to check whether other callers of `n3690()` remain. A test should cover three cases: an exact row still writes open bookmarks and sets `isExactRow`, an "atLeast" or missing rule does neither, and a null `rowProperties` still skips both.